After logging in, the home screen's reminder buttons do not show how many items are waiting. Staff want each button's label to carry a live count read from the database. Vaccinations and Procedures should show pending reminders, Today's Meds should show doses due today, and Pending Thank Yous should show unthanked donations and event contributions. That way they can see at a glance what needs attention.

The home form has BtnVaccProcReminders, BtnPendingTYs and BtnTodaysMedsReminders. Their captions should become "Vaccinations and Procedures - N", "Pending Thank Yous - N" and "Today's Meds - N", and the counts should be computed when the form loads after login. Vaccinations and procedures count animalHealth_Table rows with reminder set and status 'Pending' that are due today. Whether earlier due dates also count still needs deciding; the test only fixes same-day rows. Meds count meds_Table rows due today and not yet administered. Thank yous add donations_Table and eventsPersonnel_Table rows with thankYou = 0. The counts probably need scoping to the logged-in rescue through the animal's or person's rescueID, which means joining to animals_Table and people_Table. Dates are stored as yyyy-MM-dd text, so I compare against today's date in that format.

The test I'm adding sets up one animal with one pending vaccination and one med due today. It also sets up one person with one unthanked donation and one unthanked event role. It logs in through LogInHome and expects 1, 2 and 1, which pins down that thank yous span both tables. The LogInHome helper and the Query helper with @p0 parameters probably exist already or need small adjustments.